VeiculoEntity no longer builds against the updated Yoda framework, whose direction and data-type enums have been renamed. The vehicle listing should keep its default "Por Código" ascending order and text display and filtering on codigo. Otherwise the feature breaks along with the framework upgrade.

VeiculoEntity declares its default order with YodaViewOrderByDirection.Ascending and YodaDataType.Default. It shows codigo with DataType YodaDataType.String. The framework now exposes Asc for the direction and a single Text member for string data, so these references probably no longer resolve. The sibling entities move the same way: Ascending becomes Asc, and String and StringMemo both become Text.

Here the order-by passes Default rather than String. Since codigo is a plain string, I pick Text so the sort type matches the display type. I don't fall back to default(YodaDataType) as some catalogue entities do, because I can't be sure the zero value still means text after the rename. The label, the codigo field, Default = true and the YodaViewFiltered attribute stay as they are. Other entities still need a sweep for the old member names. A test should check that the vehicle list sorts ascending by codigo by default and filters codigo as text.